The write of non-consistent parameters stores the reply from the "WriteParamsNonCons" communication service in a variable named `obj`. The generic name hides what the array is and how its shape decides success. Renaming it to say what it holds makes that success check easier to read and review, with no change in behaviour.

Right now the code calls ExecuteCommunicationService("WriteParamsNonCons", ...) only when systemDevice is non-null and the protocol is not in timeout. It puts the returned object array in `obj`. Success is read only when that array is non-null, has exactly two elements, the first is a bool and the second is an eReadWriteParam[]. In that case result takes the bool. Every other case leaves result as it was. The comment already spells out this shape contract, but `obj` reads like any scratch object. I'm renaming it to `reply` so the variable says it is the service's response.

This is a rename only. The null check, the Length == 2 check, the type tests and the cast stay exactly the same, and so do the null-reply and timeout paths. Other places make the same kind of rename, such as `obj` to `reply` on the read-params path and `flag` to more specific names elsewhere, so the naming stays consistent. No tests need to change. Existing tests for this write path, if any, should pass as they are.